When a template is rendered, placeholder tags that never receive data are supposed to be cleared from the output. One kind of tag is being left behind as literal markup in the generated text. It should be cleaned up just like the other unused tags, so the output stays free of stray template syntax.

In three places the renderer ends with a cleanup pass commented "清空没有使用的标签". Each pass loops `i` from 3 while `i < 9` and, for each `r[i]`, walks `r[i].Matches(outputStr)` to strip matches. That covers patterns at indices 3 through 8. The regex array probably holds at least ten entries, with index 9 being a tag pattern that was added later or simply missed. It never gets cleaned, so its unmatched occurrences leak into the output. I still need to confirm that `r` really has an index 9 and that it is a tag pattern, not a data-bearing one. Otherwise widening the bound either throws or wrongly removes content.

The fix is to raise the upper bound to `i < 10` in all three loops so they stay in sync. Tying the bound to `r.Length` is tempting, but it would silently pull in any later pattern that is not meant for cleanup, so an explicit bound is clearer. A test should render a template containing an unfilled index-9 tag through each of the three paths and check that it is gone. It should also check that tags at indices 0–2 remain untouched.